The "other data" window opened from the media entry form does not behave like a real dialog. Opening it should block the entry form until it is closed. After OK, the entry form must be usable again and keep the owner, director and release year entered.

Right now OtherDatas_FormClosing does two things. It sets MediaEntryForm.TulajdonosKitoltve from whether cmbBxOtherTulajdonos has text. Then, for CloseReason.UserClosing, it cancels the close and calls Hide(), so the instance and its entered data survive. That trick is only needed for a modeless window shown with Show(), which is disposed when it closes. I want the window opened with ShowDialog() from the entry form's btnEgyebAdat handler. A form shown that way is not disposed on Close, so its data stays anyway. Cancelling and hiding would then only get in the way of the normal modal close. So I drop that branch and update the summary comment to give the new reason. The TulajdonosKitoltve assignment stays and now runs on every close, including the title-bar X.

I still need to check that the opening code really calls ShowDialog, that no other caller relies on Show(), and that btnOK actually closes the form. The test has to push the dialog from a timer, because ShowDialog blocks. Once the dialog is visible, the timer sets the owner, director and year controls and clicks btnOK. The test then asserts that the dialog is hidden, that the entry form is enabled, and that clicking btnRogzitUjAdat shows no message.